The example console harness cannot stun the player or deal damage to it. Because of this, there is no scripted way to drive the Shadow Fiend body into its stun or death states. Without that, tests cannot check that the animator plays the stun and death clips. I want commands that stun the player for a given duration and that hurt it by a given amount.

The command switch in the example harness handles movement, skill presses like "press primary", and "wait", which steps frames until the given time has passed. Nothing in it reaches SetStateOnHurt or the health component, so a test cannot push the player into the stun or death animation states. I'm adding a "stun" command that calls SetStun on the player's SetStateOnHurt with N(1) as the duration. I'm also adding a "hurt" command that calls healthComponent.TakeDamage with a DamageInfo whose damage is N(1), positioned at the player's corePosition. Going through the game's own components, and not forcing animator state directly, means the test checks the real path from damage to animation.

This assumes the body has a SetStateOnHurt. Probably it does, but I still need to confirm that. The new model test should pin down that "stun 1" followed by a short wait gives the "stun" clip. It should also check that "hurt 1000" gives "death" once the stun has worn off.